The data-object classes, AccountingBranch among them, still name result status values such as Successful, Failed and ValidationFailed through the concrete MethodResult class, even though their methods return IMethodResult. The status enumeration should be referred to through the IMethodResult interface, the contract callers actually see. That keeps these classes building as the result types are reorganised, and keeps one consistent way of naming a status across the data objects. Behaviour must not change: every path must still report the same status it reports today.

Today AccountingBranch builds a local MethodResult in several places: the save path, SaveCheckedListData, the delete path and DeleteRecordOK. It sets the result's Result property from MethodResult.MethodResultStatus. On the provider's true branch it sets Successful. Otherwise it sets Failed, or ValidationFailed in DeleteRecordOK. Where it calls SaveRecord or DeleteRecordsByFilterArguments and gets back an IMethodResult, it checks Result <> MethodResult.MethodResultStatus.Successful and returns early on failure. So the class is typed to the interface but takes the enumeration from the concrete class.

The need is to take the status enumeration from IMethodResult instead. That matches the return types these methods already declare, and it stops these call sites depending on the concrete class for anything beyond construction. PlantingStatus and ProgrammeGroup have the same pattern and get the same treatment, so the whole set of data objects names statuses the same way. I am not changing how results are made: New MethodResult stays the concrete type created here, and only the enumeration reference moves.

One could leave MethodResult re-exposing the enum so old references still compile. I would rather point each site at IMethodResult.MethodResultStatus, so no two spellings of the same status live side by side. That makes me go through every file that uses the old form. I still need to search the project for any remaining MethodResult.MethodResultStatus references, including the rest of ProgrammeGroup and PlantingStatus beyond the parts I have been editing, and any callers outside the data objects.

The member names must match exactly: Successful, Failed, ValidationFailed here, and PermissionError, Unsuccessful, RecordChanged and RecordHasBeenUpdatedByAnotherUser in the other classes. I should confirm IMethodResult.MethodResultStatus declares each of them. If the interface and the class ever held separate enumerations, the comparisons against Successful would become comparisons across two enum types. So the Result property's declared type needs a check too, to be sure the early-return test in the link loop still fires on any non-successful save or delete.

A test should pin that the outcomes are unchanged. A standalone save whose provider call succeeds gives Successful, and one whose call fails gives Failed. DeleteRecordOK gives ValidationFailed when the provider refuses. In the checked-list save, a failing SaveRecord inside the insert loop is returned straight away, without carrying on to the remaining values. Beyond that, a clean build of the solution is the main check that no old enum reference is left.